The new transport screens (covering letters, supplementary bills, POD and vehicle document upload, and the commission details that open after a challan receive) have no tests in the transport test class. A regression in how they pick up G.R.s, compute amounts, post to the party ledger or clean up after delete would go unnoticed. I want tests that drive each screen the way a user does, starting from dockets and challans saved through their own screens. They should check the saved rows, the printed report rows and the validation messages, so these screens stay trustworthy as the codebase changes.

The test class already seeds a company with districts PUNE and NAGPUR, a RECEIVER STORES consignee, series for docket challans and challan receives, and an opening party-ledger row. It has small helpers: Open for a screen, C to find a control, Call for private handlers, Do to run an ICommon action with dialogs answered, and One to read a single value back. These helpers are enough to drive the new screens, but no test yet produces the documents they work on: saved G.R.s and a received challan.

I don't want to insert tptBookingDocket rows by hand. The new screens read columns the docket screen fills, such as DocParty, DocGrandTotal, DocLrNo, DocInvoice and DocCancel. Hand-made rows would let the tests pass against data the application never writes. So I'll add a helper that fills the docket screen for TPT SHIPPER with a G.R. number and a freight, saves it, and returns the booking number. A second helper builds on it: it saves dockets, loads them on a challan for vehicle MH12AB1234, and receives them at the destination as To Pay at 1000 each, all through the screens. It returns the challan and receive numbers. The challan and receive path probably needs a mode-of-transport master row, so I'll seed one ROAD entry, TMT01.

For the covering letter, two G.R.s at 1200 and 800 freight should give 2100.00 once tax is added. The 1200 alone should give 1260.00 after I untick the second G.R. and modify. I'll check the detail rows in serial order, that print yields exactly CL-901, and that delete clears the details. With nothing ticked, saving must show "Select Bills / G.R.s to Send".

The supplementary bill must offer only G.R.s already billed. I'll mark one booking as billed the way the transport bill does and leave a second one unbilled, then assert that only SB-901 is listed. With TptSupplementryGrAmtPer at 10, 10% of 2000 plus 5% GST gives 210.00. That figure should appear in the grid, the invoice total, tPartyLedger and the bill-by-bill adjustment for TPP01. The docket should also be marked with DocSuppleInvGen and the bill number. Delete must reverse all of it: the flag goes back to False, and the ledger and detail rows are removed.

For document upload, the tricky part is the file round trip. I'll write a real 20×10 JPEG to the temp folder, upload it as SIGNED POD against a G.R., and then open frmShowDocuments. It has to find the document by name and load an image 20 wide. I'll dispose that image before deleting, so the file isn't held open. Then I'll assert that the mVehicleDetail row is gone and the copied file under Images no longer exists. There is also a negative case: a vehicle upload with no name must say "Enter Document Name".

For commission details, I'll turn on TptChallanRecdCommDetAfterSave, clear TptChallanReceiveOrIssToThrMode, and reset the flag in a finally block so other tests aren't affected. After the receive, exactly one commission form should be open with both G.R.s and a to-pay total of 2000.00. A 5% rate on freight gives 100.00. Switching the base to Weight, with 50 charged weight on each of two G.R.s, gives 5.00. The test then checks modify, print and delete against tptDocChallanRecvCommDet.